Several identifiers across the game scripts are misspelled: `waitForCreatEff`, `spwanPoint`, `nomalBulletSpeed`, `orizinTimeScale`, `playTargettingAni`. They make searching and reading the code harder. Rename them to the correct spellings without changing any behaviour.

In PowerStone, `waitForCreatEff` is a coroutine. It waits `waitTime`, spawns a `stoneFlyEff` clone at the stone's position if the object still exists, and shrinks `effScale` by 0.05 while that value is above zero. It then restarts itself with 0.02f. The same self-rescheduling pattern with the same misspelled name appears in PowerStoneMini and Money. Because the coroutine is passed as a method call, not a string, the compiler catches any call site the rename misses.

I rename the method definition and both call sites in PowerStone. The first call site starts the coroutine next to `waitForMove`, and the second is the recursive restart. Nothing else changes: the delays, the guard, the scale decrement and the `waitForMove` timing stay the same. The sibling renames go in the same change so the names stay consistent. Those are the same method in PowerStoneMini and Money, `playTargettingAni` in Overheat together with its ZRobot callers, `spwanPoint` and `nomalBulletSpeed` in ZRobot, and `orizinTimeScale` in MainPause. I should still check that no scene or prefab references these names by string. A plain compile plus a quick play check that stone trails still appear is enough to test it.